In the lookup factory, the `Cria` overload that turns cost centers (`CentroDeCustoDTO`) into `LookupItem`s names its loop variable in the plural and copies `Nome` into a throwaway local. It reads poorly and should be tidied so the intent is obvious, with no change in behavior.

Today `Cria` walks the `centrosDeCustos` collection with a loop variable called `centrosDeCusto`. That plural-looking name suggests a collection even though it holds a single DTO. It then copies `Nome` into a local `nome` before building a `LookupItem` from `Id` and that local. The local adds nothing. I want the singular `centroDeCusto` and to pass `centroDeCusto.Nome` straight into the `LookupItem` constructor. The argument order (Id, then name) stays the same, and so do the list building and the return.

I'm keeping the explicit foreach rather than turning it into a LINQ `Select(...).ToList()`. The aim is readability with the smallest change, and it matches how the other files are being cleaned up: single-use locals folded into the call. The order of items and the handling of a null `Nome` are untouched. A test only needs to confirm that each DTO produces a `LookupItem` carrying the same Id and Nome, in input order.